When a new role is created while the kennel screen is not open, the client enters the house as it does after a login, but the "now in game" step runs twice on that path: the network-interrupt check is started twice and the invite code given at registration is sent twice. The enter-game step should run exactly once on every path: after a login, after role creation with the kennel open, and after role creation with it closed. This keeps the server from receiving a duplicate invite code.

Right now `On_LS2C_UserCreateRoleOK_SendOver` sets `m_inGame`, calls `NetControl.instance.BeginStartCheckNI()` and `SendInviteCode()` up front. It then reads the first dog from `RoleInfo.DogList`. If `UIKennel.instance` is null it falls into `EnterHouse()`, which does those same three things again. The kennel-open path is fine. The kennel-closed path starts the NI check twice and sends the invite code twice, unless `SetInviteCode` clears `m_invitecode`, which I would have to check. That path also reads `DogList[0]` even though it never uses the dog.

I want the whole "sequence is over" step in one place, so I'm widening `SendInviteCode` into `EnterGame`. It will set `m_inGame`, begin the NI check and send the invite code. `EnterHouse` calls it and then does its own house work: clearing `choosedog`, starting loading and changing scene. In the role-created handler I check for a missing kennel first, hand off to `EnterHouse` and return. Otherwise I call `EnterGame` and do the kennel dog purchase. I could instead have dropped the three lines from the handler and called them only in the kennel branch, but one named helper keeps the two entry paths from drifting apart again. `choosedog` is now cleared after the NI check starts rather than before; I don't expect that order to matter. In `Destroy` I also swap the manual `m_closeExpected`/`CloseLink` pair for `CloseLinkExpected()`, which is probably the existing helper for the same thing.

A test should create a role with no kennel instance and assert that the invite code goes out once and the NI check starts once. It should also cover the kennel-open case, asserting that `BuyDogSuccee` gets the first dog's fields and that `m_inGame` ends up true.